When a document is copied, the source bin is no longer suggested for any line. Serial-managed lines, batch-managed lines and plain item lines all come out with a blank bin, even where stock sits in exactly one bin with the right quantity. This probably began when the bin stock rows started arriving with different field names (warehouse, serial number and quantity under new names). Bin suggestion should work again for all three kinds of line, with the same rules as before, so users do not have to fill in every bin by hand.

The bin suggestion in DocumentCopyService reads the stock rows through Str and Num by field name. For serial lines it matches SerialBins on "ItemCode", "WhsCode" and a row's "SysNumber". For batch and plain lines it builds a key from "ItemCode" and "WhsCode", compares it to line.Key, and reads the on-hand amount from "OnHandQty". If the rows now carry the warehouse as "WarehouseCode", the serial as "SerialNumber" and the amount as "Quantity", then every lookup reads an empty string or zero. Nothing matches, and source falls back to "" for every line. That fits the symptom, so the fix is to read the names the rows now use, and for serials to read the copied row's "SerialNumber" column as well.

I could keep the key-building approach and just swap "WhsCode" for "WarehouseCode". But the serial branch already compares item and warehouse field by field, ignoring case, while the batch and plain branches compare an ordinal composite key. I'd rather send batch and plain bins through one Matches(b, line.Item, line.Warehouse) helper, so all three branches agree on how a stock row belongs to a line and a case difference in a warehouse code cannot drop bins. Whatever Key did to line.Key beyond joining the two values needs a look, so Matches keeps any normalisation it relied on. In the same spirit I'm switching the exact-quantity test from ApproximatelyEqual to Same. I still need to check that Same's tolerance for doubles is no looser than the old one, since the rule is that a bin's own on-hand must equal the row quantity.

The rest of the rule stays as it is. Negative on-hand is clamped to zero, candidates are ordered by bin code ignoring case so the first exact match wins, serial bins must pass stock.UsableForIssue, and a chosen bin is booked into usage.

Tests should cover, for each kind of line, a stock row under the new field names that yields the expected bin. They should also check that the first of two exact matches wins by code, that negative quantities never match a positive row, that a warehouse differing only in case still matches, and that booked stock is not suggested twice.